Two things are broken during play. When an earthquake starts, the phone does not buzz as it should. It is meant to vibrate from the very start, once a second, for as long as the quake is shaking or slowing, and stop when it ends. In the character carousel, pressing Back after swiping to another character closes the menu, but Fox is not put back on the start tile. Both need fixing, and the tests should cover them.

For the earthquake I want to pin down the vibration timing in the existing shake test by counting "Handheld.Vibrate" entries through MenuSteps.LogLines. The quake starts, so by the time the strongest-shake checks run the phone should have buzzed at 0, 1, 2, 3 and 4 s, which is five entries. After the "wait 7", slowing runs from 5 s and the quake stops at 9 s, so the total should be nine. In Earthquake, Vibrate() is called before the amplitudes are zeroed and before StartCoroutine("Shake"). Probably the vibration loop relies on state that Shake sets up, so I'll move the call to just after Shake starts rather than rewrite the loop. I still need to check that nothing else calls Vibrate, or the counts will be off.

For the carousel, the current test presses Back right after reopening, while Fox is already centred, so it never covers the broken path. In Charousel, Back only calls Hide() and leaves characterContainer at whatever offset the swipe left it. The fix is to re-centre the container on characters[activeIndex] before hiding, which is simpler than changing Hide itself. The test should swipe 150, wait, press Back, and then assert that the menu is gone, "Tap to play" shows, Fox is still selected, and Me() is at x 0, y 1 and z 0. I'll also keep the hatching early return as it is.